The PIN pad crashes when a digit is pressed or removed if the view model has no digit-entered or digit-removed callback assigned. Those callbacks should be optional: without one, the pad should still update the entered PIN as usual and not throw.

Right now OnDigitEntered and OnDigitRemoved await the result of ViewModel.OnDigitEntered?.Invoke() and ViewModel.OnDigitRemoved?.Invoke(). The null-conditional operator turns a missing delegate into a null Task, and awaiting null throws a NullReferenceException. So the `?.` is there to signal that the callback is optional, but the await defeats it. The exception happens before the PIN update, so a view model without these hooks can never take input at all.

The smallest fix is to coalesce the null result to Task.CompletedTask before awaiting. The nullable intent stays readable, and the awaiting logic stays in one line. An explicit if-not-null check would also work but adds more code for the same result. A test should build the view model with both callbacks unset and check that entering digits appends up to PIN_LENGTH and that removing a digit trims EnteredPin without throwing. It should also check that an assigned callback is still awaited before the PIN changes.